In getHojaRuta, the local holding the serialized list of TrstGuiaDet is named gensXGuia. The name does not say what it holds and reads unlike its neighbours guia and guiaTransp. It should get a clear name that matches that data, with no change in behaviour, so the method is easier to follow.

Today getHojaRuta serializes gdet, a List<TrstGuiaDet>, with an XmlSerializer into a StringWriter. It stores the text in gensXGuia and returns it as the second element of a four-string array: guia, gensXGuia, guiaTransp, erroresGuia. The other locals are named after what they hold (guia, guiaTransp). gensXGuia is unclear and breaks that pattern. Renaming it to guiaDet ties it to TrstGuiaDet and fits the naming of guia and guiaTransp.

This is a pure local rename. The variable appears in only three places: the declaration, the assignment, and the return array. Its position in the returned array does not change, so callers that index the result are unaffected. Nothing outside the method can see the local. Other files in the project are getting similar readability renames, so this fits with them. A test, if there were one, would only need to confirm that the second element still holds the serialized TrstGuiaDet list.